The melee swipe hit sound plays on every frame of a swipe that touches anything, even when it only grazes zombies it has already struck. This makes the sound stutter or repeat for the length of the swipe. It should play only when the swipe strikes something new. Also, starting a new swipe while an old trail is still active leaves the old trail unfinished, and it should be closed properly.

Each frame the swipe raycasts from the last finger position to the current one and walks through `m_tempRaycastHits`. Hits beyond `touchToLast` are skipped. Each remaining hit is checked against `m_swipedObjectsPrev`, and only hits not already recorded (`!m_tempValBool`) apply stamina damage and the zombie logic. The sound check, though, is just `m_tempRaycastHits.Length > 0`. So any raycast hit, including one skipped for distance or one on an already-swiped object, plays the sound again. I'll add a local `newHit` flag, set it inside the branch that handles a genuinely new hit, and gate the sound on that flag. The sound then follows the same rule as damage and doesn't repeat a second condition that could drift out of sync. A test should hold one swipe across the same zombie for several frames and check that the sound plays once. A swipe that hits nothing, or only far-away hits, should stay silent.

Separately, `BeginSwipeRenderer` replaces `m_trail` with a fresh `SwipeTrail` without touching the previous one. The old trail is probably never told to finish. I'll call `EndSwipe()` on the existing trail first, guarded for null, so a rapid re-swipe wraps up the old trail cleanly.